The view models in the matching-documents application still sit under the `DalsaTo.ViewModel` namespace, which does not match the rest of the project. They should live under `ETRIMP_MatchingDocumentsApp.ViewModel`, and each file should keep only the using directives it actually needs.

The 明细检索 (detail search) view model file currently declares itself in `DalsaTo.ViewModel`. It also imports four `ETRIMP_InterfaceClassLibraryLogic.ImportAndExport` sub-namespaces: Restore, Revocation, SubTotal and Details. That namespace name does not fit the application. The other ViewModel files, including MatchViewModel, RevocationViewModel, DetailsSearchWZFViewModel and the many `ManuallyConfigureTheFormViewModel` partials, carry the same name. So I rename the namespace in all of them at the same time. Partial classes split across files only merge if every part declares the same namespace, so renaming one file alone would break the build.

In this file, nothing probably uses the four ImportAndExport imports, so I drop them. I keep `ZalraRel` and `ETRIMP_BusinessLogic`. I still need to check that no type from those four namespaces is referenced further down. Other files that import `DalsaTo.Model` have to point at `ETRIMP_MatchingDocumentsApp.Model`, and XAML and code-behind that reference the old CLR namespace probably need updating too. A full build is the real test: no unresolved types, and the partial classes still merge.